The end-to-end game tests drive the UI by calling handler methods straight on presenters and controllers: OnBattleClicked, OnContinueButtonClicked, PauseButton.OnClicked, and others. A test written this way still passes when a button is missing, inactive, unwired, or hooked to the wrong handler, because it never goes through the button a player would tap. The tests should act the way a player does, by pressing the on-screen button found under the component's hierarchy. A broken button, an inactive object or a miswired onClick should then make the test fail.

Right now the campaign and PvP battle tests reach into components and invoke their click handlers directly. Examples are CampaignViewController.OnBattleClicked, CheckpointAlert.OnBattleClicked and FireNextClickedEvent, BattlePauseAlert.OnRestartButtonClick, and the defeat presenters' OnContinueButtonClicked or OnStopButtonClicked. In a few places the test walks BattleSceneLinks to reach pauseButton or speedButton, then calls OnClicked on the PauseButton or SpeedButton component. None of these calls touch a Unity Button. The onClick wiring, whether the button's GameObject is active, and whether it is interactable are never exercised. These tests verify game logic, but they do not verify the UI a player actually uses.

What I want is one test helper, TestGame.Press(component, name). It finds a Button in or under the given component by name and invokes it the way a tap would. Some call sites will name the button's GameObject: "restartButton", "nextButton", "previousButton", "StopButton", "PauseButton", "SpeedButton". Others will pass what looks like the handler name, for example "OnBattleClicked", "OnGiveUpButtonClick", "OnCloseButtonClick" and "OnContinueButtonClicked". That suggests some buttons in the scenes are named after their handlers. The helper needs to resolve both cases consistently, and I still need to confirm that against the prefabs. If the name resolves to nothing, to more than one button, or to a button that is inactive or not interactable, the helper should fail loudly instead of silently doing nothing. Otherwise the whole point is lost.

I choose one string-keyed helper over keeping typed calls on serialized fields like links.pauseButton, even though the code already hands me those references. Going through those references still bypasses the Button. It also couples the tests to field names that players never see. A name lookup under the component's transform matches how the tests already inspect the UI with transform.Find("restartButton") and Find("StopButton"). The pause and speed buttons are then found by searching under the battle object, not through BattleSceneLinks.

There are edge cases. CheckpointAlert's next and previous buttons change interactable state: the test asserts next.interactable is false after moving to the second battleground. Pressing a non-interactable button should therefore be treated as an error, so a test cannot press through a disabled state by accident. The pause alert's restart button is sometimes hidden, and ConfirmFromPauseAlert already reads its activeSelf before choosing restart or give up. Pressing a hidden restartButton must fail rather than fall back to a handler call. Shown<T> lookups return presenters that are already visible, so pressing inside them should work, but I should check that their buttons actually sit under the presenter's transform.

Other test files need the same conversion. The rating, pack opening, settings and card collection tests do similar direct calls. In the collection tests, SortOrderController.OnButtonClicked(button) and DeckSelectionController.OnButtonAClicked/OnButtonBClicked become presses by name. CollectionCardPresenter's OnCardClicked, OnUseClicked and OnUpgradeClicked become presses on "cardButton", "useButton" and the named menu button, which also removes the branch in OpenInfo. After that, some handler methods may no longer be called from tests. Whether they can drop back to private visibility I leave for a separate look.

Every converted test should keep asserting exactly what it asserted before. The only extra guarantee is that the buttons exist, are active and are wired. A focused test of the helper itself should pin down three things. Pressing a named button fires its onClick. An unknown name fails. An inactive or non-interactable button fails rather than being pressed.